The level-change diagnosis gives wrong results in several cases. A stair that ends on the level being moved is treated as if it started there, and a stair that only touches the level above is treated the same way. Both get a wrong new riser height and risk rating. Groups are flagged when their walls are tied to the level above, even if those walls stand on some other level. The wall-top check ignores the wall's base offset. Any in-place wall in the model breaks the wall scan. The report needs to be trustworthy before anyone moves a level.

Right now the stair check in the diagnosis always computes the new flight height as espRampa × numEspelhos − deltaM. It never looks at how the stair relates to the level being moved. That is only correct when the stair's base is this level. If a stair runs from the level below up to this one, raising the level makes the flight taller, not shorter. A stair from the level above to a higher one does not change at all. With an upward shift, both of those cases currently get a smaller riser and can be misrated.

I will build a signed variation from the stair's own constraints. If STAIRS_TOP_LEVEL_PARAM is this level, add deltaM. If STAIRS_BASE_LEVEL_PARAM is this level, subtract it. If both are this level the two cancel, which is what should happen. A stair tied to neither level gets zero, so its riser keeps its current value. A riser count of zero still yields a riser of 0, so it still lands outside 16–18 cm without a division. The comment's example should now say the shift applies to the base, so it matches the new rule.

The group count has a similar looseness. A group counts if any member wall has its WALL_HEIGHT_TYPE set to nivelAcima. That catches walls standing on some unrelated level that happen to reach the level above. I will also require WALL_BASE_CONSTRAINT to equal this level. The group is still counted once, however many members match. In the wall-top check, topNovaElev is the level's new elevation, with no base offset. topReal does include the top offset. So a wall with a base offset is compared against the wrong base. I will add WALL_BASE_OFFSET, falling back to 0 as the top offset already does.

The collectors filter OST_Walls and then call Cast<Wall>(). An in-place wall is a FamilyInstance in the walls category, not a Wall. Cast throws as soon as it is enumerated. That happens outside the per-element try inside the Where, so the guard does not help. OfType<Wall>() simply skips such elements. I could catch the exception around the whole query instead, but that would lose every wall, not just the in-place one. The same Cast pattern sits in another walls collector in the project, so that one needs the same swap.

For tests, I want the stair setup in a shared helper, and the model should include an in-place wall so the scan is exercised. Take a 3.0 m flight with 18 risers, from the ground level to the level being moved. Raising that level to 3.09 should give "novo: 17.2 cm" and a medium rating. A stair from the level above to a roof must stay at 16.7 cm. The existing test, with a stair based on the moved level, must keep its high-risk result.